A protected helper in this DAL class is misspelled as "GreateCriteria" when it is meant to read "CreateCriteria". The typo makes it harder to find through search, looks careless, and invites more misspellings. Rename it to the intended spelling and keep behaviour unchanged, alongside the similar cleanup of "critea" variables in the neighbouring counter DAL code.

The helper builds an ICriteria for any Accountable type T. It adds the deletion criterion and filters on the account type, as its doc comment says: both the entity's own deletion flag and that of each joined account are checked, and there is no distinct projection. Two methods in this class call it. One lists organization names with the "Name" projection, the other lists card accessor external ids with "ExternalId". The only problem is the name. Fixing it means renaming the method and updating both call sites, with no change to logic.

The method is protected, so derived classes elsewhere in the project may call it by the old name. I need to search the whole solution for "GreateCriteria" before finishing, or the build breaks. The new name is close to NHibernate's ISession.CreateCriteria, but that one is called on session and takes different arguments, so there is no clash. A test only needs to pin down that the organization and card queries for an account type return the same results as they do now.